Several UI and effect spawning methods use meaningless local variable names such as val, player2, item1, gmm, gameObject and arg. Because of them, the code is hard to read and easy to misread, for example a local called gameObject shadowing the component property. The wanted outcome is descriptive names that say what each object is, with no change in behaviour.

In SpawnEffect the instantiated copy of the prefab is held in val. It is reparented to the prefab's parent, takes the prefab's local scale and position, is activated, and is hooked to OnParticleEffectEnded. In the Pvp2 branch of the card-activated effect, the first player of the opposing team is held in player2. That name hides the fact that this player is passed to Setup as the defender, which is the very thing the comment explains. I rename them to effect and defender. The other controllers have the same problem with item1, gmm, gameObject and arg, and I give them role names: newBattle, entry, tutorial and prefsKey. I only rename. Instantiation, parenting, scaling and event wiring stay the same, since reworking them here would mix a cleanup with a behaviour change.

The risks are small. A new name must not collide with an existing field or parameter in its scope. In MonoBehaviour classes, renaming a local from gameObject removes the shadowing of the inherited property, so I need to check that every later reference within each scope moves to the new name. Nothing new needs a test. Building the project and running the existing play-mode flows for effects, the guild war lists, the group finder and the tutorials should be enough.